The app does not remember the day it was first started. It should record that date once, at the first start that succeeds, and keep it unchanged afterwards. Later start-up code needs a first-start date it can read back reliably under any user culture.

Today `async()` writes a single history flag to `IN_GENERIC.SETTING`. It does this only when that key is absent and `E_START()` returns true, so a failed start is retried on later starts. The first-start date belongs in that same branch. That way the flag and the date are always written together, and they are retried together. A separate existence check on a date key could let the two drift apart, for example a date without the flag. I format the date as yyyyMMdd with `CultureInfo.InvariantCulture`. Under a culture with a non-Gregorian calendar, `DateTime.Now.ToString` would otherwise give a different year. The invariant form also matches `DATETIME.eightnumberTOdatetime`, which parses exactly that format.

One edge case needs a look. Installs that already have the flag never enter this branch, so they get no date. The code that reads the date further down has to handle it being absent. A test should check two things. After the first successful start, the setting holds eight digits that parse to today. A later start does not overwrite that value.